Some locals in the Bolid driver's API extension helpers have cryptic names: `st` holds a localized state, and `u` holds a TouchMemory identifier. This makes the state-update and identifier-setting paths harder to read and review. Give these locals descriptive names that say what they hold, in line with the same tidy-up across the driver's other files. Behaviour must stay exactly as it is.

In the state-update extension, `st` is the result of `StateExtension.CreateLocalizedState`. It is checked for an empty `FriendlyName`, logged with its `State`, and passed to `unit.UpdateState`. In the identifier helper, `u` is the `Identifier<TouchMemory>` built from the card and handed to `settings.SetIdentifier` with `cardFormat`. Neither name tells the reader what the value is. I'm renaming them to `localizedState` and `identifier`. `localizedState` matches the name chosen for the same concept in the utils `UpdateState` overload. `identifier` describes the value better than its type would.

This is a pure rename. The control flow stays the same: an empty friendly name still logs and returns `new StateUpdate(false)`, and the catch around the identifier still turns an exception into a failed result. I need to update every use inside each scope. There are three uses after the declaration of `localizedState` and one for `identifier`. I also need to make sure neither new name clashes with a parameter or another local in those methods. Existing tests for the empty-friendly-name path and for identifier setting should pass unchanged, and no new test is needed.